On a first play, the CharacterSelect scene shows no tutorial, so new players get no guidance on browsing heroes, unlocking or upgrading them, or starting a flight. The scene should show a short series of tutorial pages over the heroes on a first play only. Each page goes away when tapped.

The CharacterSelect scene builder sets up the heroes, back buttons and consumable purchase buttons. It has no tutorial object, although the game already has a `TutorialCharacterSelection` component and a `MainMenuScene.TutorialPage` helper for overlay pages. I plan to build the tutorial in its own small static class. It holds the page texts in one array and adds a "CharacterTutorial" root carrying `TutorialCharacterSelection`. Its `showObject` is a "TutorialBackground" child that starts inactive. The scene builder calls it at the end. Reusing the existing component, rather than writing new overlay logic, keeps the first-play check and the tap-to-advance behaviour in one place.

The test should walk the pages in order. After waiting a moment for each, it asserts the page text is showing, taps "TutorialPage", and waits. At the end no page remains, and the background has been switched off again. Then it sets `SystemState.Instance.IsFirstTimePlaying` to false, restarts the scene, and checks that no page appears. Reading the texts from the shared `Pages` array keeps the test in step with the content.